Under ASP.NET, file uploads leave out several options that users rely on. With the temp-file method, the temp file is created but the uploaded content is never written into it. In-memory uploads hold no bytes. A field posted more than once arrives as one joined string instead of several values. The code page setting, TraceFile, the request dump, the progress bar and CheckMacBinary have no effect. Upload folders that do not exist yet are not created. Each of these options should work on this path as it does elsewhere, so pages can move over without changes.

The CLR branch of FormInputsCLR reads everything from ScriptContext.gRequest. For form inputs it takes `CStr(oFormInputs.Item(lFormCount))`, and for a repeated key that gives one comma-joined string. When the key already exists, the code marks it multi with fSetMulti(True). It then falls out of the If and builds a new FormInput anyway. For files, the USETEMP branch calls CreateTemp and takes the new name, but nothing ever writes the posted bytes into that file. The in-memory branch empties the file data, sets the name and InMemory, and stores no bytes. The TraceFile setter only keeps the File object, so mvarTraceHandle stays 0 and there is nothing to log to. The dump handle is closed without anything written to it. The progress bar is never touched.

For inputs, I loop over `GetValues(lFormCount)` so each posted value is seen on its own. An existing key gets fSetMulti plus fSetValue with the new value. Creating the FormInput moves into an Else, so a repeated key no longer produces a second object. Reusing the existing multi-value path on FormInput is simpler than splitting the joined string, which would break on values that contain commas. When a code page is set, I set ContentEncoding on the request before reading Form. This probably only takes effect if nothing has parsed the form earlier in the request, which I still need to check.

For files, USETEMP saves the posted file to the temp name with SaveAs. The in-memory branch reads ContentLength bytes from the file's InputStream into a buffer and stores them with fSetFileData. A zero-length upload gives an empty array, which is fine. A single Read call is assumed to fill the buffer, which holds for a buffered request but is worth keeping in mind. I create the target folder from Win32.GetPhysicalPath(sFileName, True) before the file object is built. This is probably the folder part of the path, which I should confirm.

MacBinary handling goes in one private helper used by both the disk and in-memory branches. It only acts when mvarbCheckMacBinary is set and there are at least 128 bytes. The header must have byte 0 equal to 0, byte 1 from 1 to 63, and bytes 74 and 82 equal to 0. The big-endian data-fork length in bytes 83–86 must be non-negative and no larger than the length minus 128. If all of that holds, it returns just the data fork and records mvarbIsMacBin, mvarlDataForkLength and whether bytes 87–90 show a resource fork. Otherwise the bytes pass through unchanged, so ordinary files are never altered.

Tracing opens its handle in the TraceFile setter and logs each input and each saved file. TraceLogClose has to run on both the normal exit and the ErrorHandler path, each just before mvarTraceHandle is reset, so no handle stays open. For the dump, I rewind the request InputStream, read TotalBytes, FilePut it, then close and zero mvarDumpHandle. The progress bar gets TotalBytes up front and per-file fields after each save, each guarded by a Nothing check.

Tests should pin down the following. USETEMP leaves a `.tmp` file holding the uploaded text, and the input still reports the client's file name. The in-memory method writes nothing to the folder, has the right size, and downloads the same bytes. OVERWRITE, MAKEVERSIONS and ERRORIFEXISTS keep their file results. The size limits still raise 9029 and remove the saved files. A repeated field yields separate values, and a MacBinary file comes out as its data fork only.